Loading the AR datasets for a magazine slot goes wrong in several ways. If the server returns empty lists for a slot, which only means nothing is new, the slot's cached lists get overwritten with the empty ones, so nothing loads. A new pattern set listed before one that is already cached is looked up in the cache instead of being downloaded. A slot whose list has no pattern set, a cached set file that has gone missing, and loading a second time (for example after going back to the menu) also need to work: each page should end up with exactly one trackable, turned correctly, with one event handler. The timed progress bar should visibly fill in steps. These cases should be fixed and covered by scene tests.

In PersistentScript1, once both list downloads succeed, DSJ and PDSJ for the slot index are written to persistentDataPath right away, before `layer_size` and `layer_size2` are read. When both are zero the code treats that as "nothing new" and calls `LoadOfflineData(currentMagazine, true)` so the cache is used. But by that point the cached files already hold the empty lists just written, so the offline load reads nothing. I want to move the two `File.WriteAllBytes` calls into the branch where at least one list is non-empty. That way the empty case leaves the cache exactly as it was. I prefer this to having `LoadOfflineData` detect empty files, because the comment already says the cache is what gets used in that case. It should simply not be touched.

The pattern loop has a second fault. Inside it, a cache hit sets the flag, so only the last pattern layer decides the final value. If slot 3 lists ds_17_2 version 2 ahead of the cached pattern_17, the later hit turns the flag back to true. The new set is then looked for in the cache when it should be downloaded. The flag has to stay true only while every pattern layer so far is cached, so one miss keeps it false. Missing layers are still queued by index for download, as before.

The remaining cases are mostly things to pin down, plus whatever fixes they turn up. A slot with no pattern set has to download its main set on its own. Going offline afterwards and loading the same slot again should set `popUpState` to "offlineMode" and still bring up its trackables. If a cached .dat such as pattern_17_1 is deleted, `ActiveAllNewDataSet` should skip that set instead of failing, so Trackable_page_5 is absent while pages 1 to 4 are present. A new load should drop the sets loaded earlier. Otherwise trackables and `TrackableEventHandler`s probably pile up, and a trackable may get its rotation applied more than once. I still need to look at how LoadDataSet activates sets and turns trackables before I decide where the old sets get deactivated. The same rule has to hold when `Application.LoadLevel("main_test_1")` runs LoadDataSet's Start again.

For the empty-list test, I plan to copy DSJ0/PDSJ0 into slot 1's file names and point it at a server that returns empty lists for slot 1. After a load, DSJ1 must still equal DSJ0, `popUpState` must stay null and Trackable_page_5 must be there. That would fail today, because the cached list would now be empty. For the ordering bug, slot 3 must end up with ds_17_2_2.dat in the cache and no popup.

For the trackable test, each of pages 1 to 4 should have exactly one `TrackableEventHandler`, and its up vector should map to (0,0,-1) within 0.001. After reloading the level there should be a single Trackable_page_1 and still no page 5. This checks both the skip and the one-trackable-per-page rule.

The progress bar test calls `ShowVirtualLoadProgressBar(4)`, waits one second, and requires the drawn `full_box` x to sit strictly between the empty box's left edge and the position of a full-width empty bar, with a margin of one pixel on each side. That catches a bar that jumps straight to full or never moves. Every test also ends with `NoExceptions()` where loading is involved.